The marshalling helpers in msclr.interop have redundant casts and needless temporaries. One example is casting _ptr to void* again before calling FreeMemory. The interop code should be easier to read and review, and its runtime behaviour must stay exactly as it is.

In the msclr.interop marshalling wrapper, __dtor__ptr, __finalize__ptr and the disposing branch of the dispose path each call Module1.FreeMemory((void*)_ptr). The explicit void* cast adds nothing if _ptr already converts to what FreeMemory expects, so I am dropping it and passing _ptr directly. I still need to check the declared types of _ptr and of FreeMemory's parameter so the call compiles to the same thing. The MarshaledString constructor stores Marshal.StringToHGlobalUni in a local nint only to copy it into _ip. I am assigning the result straight to _ip and leaving the write through _to_object unchanged.

I am not restructuring the finalize branch or touching ownership. This is purely cosmetic and the same cleanup applies across other interop wrappers. A test only needs to confirm that the strings round-trip and that the memory is freed once on dispose or finalize.